When the start and end points of a staking axis are measured by GPS in the stake-out configuration, the antenna height entered on the GPS form is ignored. The stored points therefore do not match points measured elsewhere on the same form with the same antenna. Both points should take the form's current antenna height into account. Separately, the reference to the project's own `NorbeTia` degree/radian helpers should resolve without ambiguity, so the control builds alongside other forms that refer to the same library.

Today `cmd_Messen_P1_Click` and `cmd_Messen_P2_Click` call `_GPS_Form.ermittle_Koordinaten_zu_aktueller_Position` with no arguments. Whatever height the user has set in `txtAntennenhöhe` on that form never reaches these two measurements. The control keeps a reference to the GPS form, so the simplest fix is to read the value from there at click time. I pass it as `CDbl(_GPS_Form.txtAntennenhöhe.Value)` rather than copying it into a field of this control, because a copy would go stale if the user changes the height between the two measurements. I still need to check that the method's declaration takes the antenna height as a Double in this position.

The axis direction comes from `Richtungswinkel` using only Y and X of `_P1` and `_P2`. If the antenna height only corrects the height component, the chosen direction probably stays the same, but the stored points become consistent with other measurements. The `_P2 Is Nothing OrElse _P2.X = 0` check for a missing fix stays as it is. I also need to confirm that a zero or empty height field converts cleanly through `CDbl` instead of throwing.

The call `NorbeTia.Basis.Funktionen.Bogenmaß_zu_Gradmaß` gets qualified with `Global.`. The other forms get the same treatment, which suggests the name `NorbeTia` is ambiguous from inside the project's namespaces. A test should confirm that P1 and P2 pick up the form's antenna height, and that the computed `_gewählte_Richtung` for a known pair of points is unchanged.